Accepting the TradeMaker disclaimer doesn't work. Pressing Accept right after the form opens neither closes the dialog with OK nor records acceptance in the shell, so users can't get past the disclaimer. Acceptance should count as soon as the disclaimer page has been handed to the browser.

ShowHtml sets DocumentDisplayed only after it writes the HTML. When webBrowser.Document is still null, it parks the HTML in _pendingHtml and returns with the flag false. In TradeMakerDisclaimerForm, webBrowser_Navigating sets e.Cancel for every navigation. That probably includes the about:blank load that the pending HTML is waiting on, so the document may never appear and the flag may never turn true. The accept handler probably checks DocumentDisplayed before it calls SetTradeMakerDisclaimerAccepted and returns OK, which would explain why the click does nothing.

I'll make the flag mean "handed to the browser" by setting it at the top of ShowHtml, and update its summary to match. In the disclaimer form I'll let about:blank through before the cancel, so the page can actually load. All other navigation stays cancelled, and only http-prefixed schemes still go to the shell. A test should show the form, invoke buttonAccept_Click at once, and check both that DialogResult is OK and that SetTradeMakerDisclaimerAccepted reached the shell.